The backward traceability trace in the old traceability view can run forever or blow up in size. When stock movements form a loop, for example material transferred back and forth between locations, or the same lot re-entering a location it came from, tracing a movement backward keeps walking the same movements again and again until it hangs or runs out of stack. It also pulls in incoming movements that happened after the movement being traced, which cannot be its source. The trace should end cleanly on any data and show only plausible earlier origins. Each movement should be expanded at most once per trace.

Right now SomethingBackwardRecursive builds a TraceabilityLot node for a movement and then recurses. For a production document at a physical location, it recurses into that document's consumption movements. Otherwise, when FromLocation is set, it gathers the input movements of the source location, skipping those whose CounterpartLocation is the current movement's LocationId, and recurses into each. The counterpart check only stops a direct two-step bounce. Nothing stops longer cycles such as A to B to C to A, and nothing stops the same movement being expanded twice through different branches. There is no date filter either, so later inputs to the source location count as origins. That is wrong, and it also makes cycles much more likely.

I plan to thread a per-trace visited set through the recursion. The current signature stays as a thin wrapper that starts an empty HashSet, so callers do not change. The inner overload checks the set after the node is built. A movement seen before comes back as a childless node rather than being dropped, so the parent still shows it but the walk stops there. StockMovement probably has no stable unique id I can rely on, so the key joins DocumentId, Date, ProductId, lot id, from and to location ids, Quantity and Direction. Lot and locations may be null, hence the null-conditional parts. I am not relying on object identity, because the queries may return fresh instances for the same movement. I also keep only inputs with Date less than or equal to the traced movement's date. Equal dates stay in, since same-timestamp movements do happen.

Tests should cover a cyclic transfer chain that now terminates, a movement repeated via two branches that appears once as a leaf, and a later input being excluded.